On Linux under Mono, the single-instance guard lets a second copy of the program run beside the first. A named mutex there is not visible to other processes, so every copy believes it owns it and carries on. On Windows the second copy activates the first one's window and exits. The same should happen on Unix, while Windows behaves exactly as it does today. Two copies of the program working at once can trample each other's data and settings, so the guard has to hold on every platform the program ships on.

Today the lock path creates a named Mutex from _mutexName and calls WaitOne with a zero timeout. If that fails, it calls ActivateExistingCopy and the process ends. Only the copy that gets ownership returns to the caller. On Windows this is sound. Under Mono the name does not cross process boundaries, so WaitOne always succeeds and nothing stops a second copy. The fix is to add a cross-process signal that Unix does respect, without touching the Windows behaviour.

I will take an exclusive, non-blocking flock on a file named after the mutex, _mutexName plus ".lock", in the LocalApplicationData folder. I create that folder first in case it does not exist. The kernel drops a flock when the process dies, so a crash leaves no stale lock behind. A pid file or a check for the file's existence would leave one, which is why I prefer flock here. The call goes into the same condition as WaitOne, after it with ||, so both checks feed the existing ActivateExistingCopy path. On non-Unix platforms the helper returns true at once, so Windows keeps using only the mutex. I declare open, flock and close from libc directly, with Linux's values: O_RDWR|O_CREAT is 0x42 and LOCK_EX|LOCK_NB is 6. The file mode is 0x180 (0600). Those flag values are Linux-specific, so on other Unixes the open flags may differ, and that is worth noting in a comment.

For edge cases: if open fails, the descriptor is negative and I treat that as "another copy is running". That may be too strict when the folder cannot be written, and it needs a look. I keep the descriptor in _lockFile, starting at -1, and the release path closes it next to _mutex.Close(), then resets it to -1 so a second release does nothing. I need to check that every unlock path reaches that block.

A test should start two processes of a small program that calls Lock with the same mutex name on Linux. It should assert that the second one reaches the activation path and exits, and that after the first one exits, a new copy locks successfully.